Carving a picture with a V-bit cuts outside the shapes in the image. The carve pocket is laid out as if the tool's width added to the carve radius, so the cutter runs past the edges it should stay inside. Simulated cuts for a carved picture should land inside the shapes that were drawn, and the inner pocket trace should sit just inside the carve, not just outside it.

Today Draw_Carve sets every pixel within P.Radius + Extra of the centre line, and Stroke does the same in draw mode: RR is P.Radius + R, scaled by Res in world mode and used as is in pixel mode. PocketToolpath passes Item.Carve_T_Breite + Min(TR_Zu, 0.1) as Extra, so the raster it traces is the carve grown by the tool width. The comment even says that trace lies just outside the first one. That puts the tool centre line too far out, and the cutter gouges past the carve boundary. The fix is to subtract rather than add in draw mode. The tool edge then stays within P.Radius. I keep the call sites and the Extra argument as they are and flip the sign in Stroke, so world and pixel modes stay consistent. Clear mode still uses R alone. I also fix the doc comments and the PocketToolpath comment, which should now say narrower and inside.

When Extra exceeds P.Radius the radius goes negative. The summary says negative radii count as 0, and I should confirm that Capsule really clamps them. The carve dialog's call to OBJ.Neu also changes its fifth argument from True to False. Its meaning needs checking. The picture test should carve with a 90° V-bit and assert that simulated cuts below Z −0.01 reach both the disc and the square and stay within 0.5 mm of them.